The chart style presets set several style entries' line, fill and effect reference colours through a `SchemeColor` factory called `m_n`. The name says nothing about what kind of colour it makes or what the `-1` argument means. Anyone reading or editing the presets has to go and look up the factory to understand an otherwise simple setting. Every preset file uses this call in the same way. The call should have a name that states its purpose, and the colours each style entry ends up with must stay exactly as they are now.

In this preset, several entries get an explicit reference colour after `SetStyleEntry` fills in their defaults. Slots 5 and 6 override `_lnRef`, `_fillRef` and `_effectRef`. Slots 7, 9 and 25 override `_lnRef`, and slot 8 overrides `_fillRef`. Each does it with `SchemeColor.m_n(-1)`. The nearby calls use `SchemeColor.CreateThemeColor(...)` to build theme colours for the font reference and for fills. Those read clearly. The `m_n` calls do not. From the code itself I can only tell that `m_n` builds a colour for a style reference slot and that `-1` is a sentinel. I can't tell what that colour means from the name.

The fix is a rename to `CreateStyleColor`, keeping the same integer argument. It matches the existing `CreateThemeColor` naming. It also says the result is a colour meant for style references, which is how every call site uses it. I could keep `m_n` and add a descriptive wrapper around it, but then there would be two names for one thing, and new code could pick either one. I'm also not reusing `CreateThemeColor`. That takes a `SchemeThemeColors` value and probably produces a different kind of colour. Merging the two would change what these reference slots hold, and the goal here is no change in behaviour.

The rename has to cover every call site, or the build breaks. The other chart style preset files make the same calls in their own slots. One sets all three references on a single entry. Others set only `_fillRef` on slots 6 and 8, or only `_lnRef` on slots 7, 9 and 25. Each of these needs the same update. Other files also change, so I'll search the whole project for `m_n` to make sure nothing still calls the old name. That includes reflection or serialization code that might look the method up by string, which I still need to check. The argument stays `-1` everywhere. I'm not changing what the sentinel means, and its meaning is worth documenting on the renamed method.

The surrounding setup stays as it is. That covers the `ApplyLineProperties` widths and caps, the `SolidColorBrush` fill on slot 8, and slots 5 and 6 sharing a value. In this preset slot 25's line is 19050 EMU with round caps and joins, and that setup should come out the same. I'm deliberately not adjusting anything about the colours, only the name that produces them.

A test should build this preset and the others, then check that the overridden reference colours on the affected entries equal what the renamed factory returns for `-1`. It should also check that references the code never overrides still hold whatever `SetStyleEntry` gave them. A before-and-after comparison of the full style entry arrays would show that the rename is only a change of name.